The palette editor should apply its changes fully when I press OK. After editing the name, the number of levels or the control points, the main window needs a colour list rebuilt from the edited palette, built exactly as the main window builds it elsewhere. Separately, the paths for the three built-in location list files should spell "List of Locations" with a lowercase "of", probably to match the files' actual names.

Right now Dialog1 opens with a bare ShowDialog(), so it has no Owner. SetColourList is Private, so only MainWindow can call it. The editor's OK handler needs both. It takes Owner as a MainWindow, hands it EditPallette as CurrentPallette, calls SetColourList so Colourlist is re-dimensioned to 0 To Ncolourlevels and refilled, and then takes the palette back. I could copy the colour-list code into the dialog, but two copies would drift apart. Reusing the window's routine keeps one definition, so I make it Friend and pass Me to ShowDialog so Owner is set. A dialog shown without an owner would make that handler fail, so every call site that opens it probably needs a look.

Cancel still depends on the snapshot: OldPallette is cloned before the dialog opens. The OK handler writes CurrentPallette, but Cancel only sets the result. The file name edits only change the case of "Of". A test should press OK after changing the levels to another power of two and check that Colourlist has Ncolourlevels + 1 entries. It should also check that Cancel leaves the earlier palette in place and that each of the three location files loads.